When any document is saved with Save As, the schedule cache's key moves to the new path and its preload is saved, even if the cache was built for a different open document. Only a Save As of the document the cache actually belongs to should move the key and write the preload. Otherwise another document's cached data is misattributed.

Right now the DocumentSavedAs handler always calls DocumentCache.SetDocKey with the saved document's key and then SavePreload. The comment says the key has to move first because Save As changes PathName, but nothing checks that the cache belonged to this document. If two documents are open and the user does Save As on the one the cache was not built for, the cache gets relabelled with the wrong path, and the preload for that document is written from another document's data.

I want to move the key only when the old identity matches DocumentCache.DocKey. When args.OriginalPath is present, I compare its lowercased form to DocKey, ignoring case, and return early on a mismatch. The lowercasing probably mirrors how GetDocumentKey builds keys, but that still needs a look. A path-less original, such as a never-saved file, has no old path to compare. For that case I check whether some other open document's key equals DocKey. If one does, the cache belongs to it and I bail out.

A test should cover a Save As on an unrelated document, which leaves DocKey unchanged and writes no preload. A Save As on the cached document should move the key to the new path. An unsaved cached document should still move its key to the new path.